The invoice model is missing things the rest of the app now needs, so the editor, the XML writer and the foreign self-invoice flow cannot use them. A line cannot hold a discount, an incorporated-material code, a fiscal-treatment code, references to other line numbers, or whether it is subject to the pension contribution. A payment installment cannot record its offset in days. A price adjustment cannot be built in one step, and cannot be checked without an exception being thrown. The EsigibilitaIVA codes, the internal reverse-charge wording and the TipoDocumento codes should also be available from the model, next to the existing VAT texts.

Today `Linea` carries the VAT rate, `Natura`, `Riferimento`, its `Adjustments` list and the `IsDocumentAdjustment` flag, but none of these fields. `PaymentInstallment` has only `DueDate` and `Amount`. `PriceAdjustment` relies on the implicit parameterless constructor, with `Type` defaulting to "SC" and `IsPercent` to true, and its `Validate` is the only way to check one. Code that reads adjustments back from XML has to build them from a type, a percent flag and a value. With only property setters that is clumsy. I add the line fields as `init` properties to match the neighbouring ones. `RiferimentoNumeroLinea` defaults to an empty list so callers never see null. `Pension` gets a plain setter, like `Adjustments`, because it is probably toggled after the line exists. `OffsetDays` goes on the installment and defaults to zero.

Adding the three-argument constructor to `PriceAdjustment` removes the compiler's implicit one. So I also declare an empty constructor, which keeps object initializers and probably JSON deserialization working. For checking I add a static `IsValid` that builds the adjustment and calls `Validate`, returning false when it throws `InvalidOperationException`. I do not copy the rules into a second method, because then they would drift apart. The percent flag is taken as nullable. An unset flag counts as invalid, not as silently falling back to the property default of true, since that would hide an empty choice in the editor. `DocumentDiscount` and `LineDiscount` both stay equal to `Discount`, because the XML uses the same "SC" code for both. The names only make the intent readable at call sites.

On `VatPayment` I add `Immediate`, `Deferred`, `Cash` and `Split`. `Immediate` reuses `FatturaData.VatPaymentOrdinary` so that literal lives in one place. `Cash` is deliberately the same as `Deferred` ("D"): cash accounting is written as deferred, and `CashAccountingReference` is what marks it. The doc comment says so, so nobody "fixes" it to a separate code. The reverse-charge reference sits with the other declaration texts. The TipoDocumento codes go in a nested class, so they are reached as `VatPayment.DocumentTypes` and do not clash with the app-level `DocumentTypes` class.

Tests should pin down several points. `IsValid` returns false for a null flag. For a set flag it agrees with whether `Validate` throws. The constructor assigns all three values. `DocumentDiscount` and `LineDiscount` equal "SC". `Cash` equals `Deferred`. A new line starts with an empty `RiferimentoNumeroLinea` and `Pension` false. The XML writer and reader, and any serialization of the new line and installment fields, still need a look so the data survives a round trip.